The TeltaTro.Mapping code does not build. Several files import namespaces that are no longer wanted, such as TeltaTro.CoreTypes and teltatro.jallavik.eng. This leaves Rectangle ambiguous. Enum values are also returned or compared across different enum types without conversion. The project needs to compile cleanly again without changing behaviour.

In this file the using block pulls in TeltaTro.CoreTypes and teltatro.jallavik.eng next to TeltaTro.Engine and the wrapper namespaces. Probably more than one of these exposes a Rectangle, so unqualified uses no longer resolve. I'll drop both imports and pin Rectangle to System.Drawing.Rectangle with an alias. Most sibling files get the same alias, but the TeltaTro.Geometry file qualifies each use as System.Drawing.Rectangle instead. I could have qualified every use instead, but one alias per file is smaller.

The backing-store accessor returns InheritedVolatilityHint straight out as an emBackingStoreState. The two are distinct enum types, so C# requires an explicit cast. The comment already says the two enums line up member for member, and I'll keep relying on that. A test should check that each volatility hint value maps to the matching backing store state. I also need to check that nothing else in the file used the dropped namespaces.